Army map nodes have no competition type. The node kind list and the army type enum stop at story quests, so competition armies can't be represented or styled. Separately, the army button is private, so other code, such as tutorial or guidance flows that point at or press it, can't reach it. Competition nodes should be supported and the army button should be reachable from outside.

The widget keeps an ordered array of node style names running from "army_node_quest" to "army_node_story". Next to it, ArmyData holds a nested enum whose members run Quest, DailyQuest, Dungeon, StoryQuest. The two probably line up by position, with the enum value picking the style name. So a competition kind needs an "army_node_competition" entry at the end of the array and a Competition member at the end of the enum. Adding both at the end keeps the existing values and their order. Code elsewhere that switches on the enum, or that reads the style, still needs a check so a Competition value is handled.

For access, other forms are gaining getters for their buttons: the node shop button, buy buttons that return the button only while the widget offers the given item id, the OK button, invite buttons and the start battle button. I'll follow the same pattern and add getArmyButton returning _armyButton, rather than making the field public. I need to watch where the getter lands: the summary comment for OnAddedToParent should stay attached to that method. A test should check that a Competition army gets the competition style and that getArmyButton returns the live button.